The SiteDb helper in the web tests locates the site's database (src/App_Data/MMS.db3) from the app domain's base directory. Under some test runners that directory is not the test output folder, so the database cannot be found. The lookup should work no matter how the tests are launched.

SiteDb builds the database path by going four levels up from AppDomain.CurrentDomain.BaseDirectory and then into src/App_Data/MMS.db3. That only holds when the base directory is the folder the test assembly was built into. Some runners set the app domain's base directory to the runner's own location. In those cases the relative walk ends up somewhere unrelated. SqliteConnection then probably opens or creates an empty file there, and the statement fails or writes to the wrong database.

I will anchor the path on the test assembly itself, using the directory of typeof(SiteTests).Assembly.Location. I keep the same "../../../../src/App_Data/MMS.db3" suffix, so the depth matches the normal build layout. Shadow copying may still move the assembly. If so, this still needs a look, and CodeBase could be the fallback. A test should check that SiteDb writes to the real site database when the tests run from the usual output folder.